In the toast handler, the new toast is held in a variable named `cmp`, which reads like an unclear abbreviation. The wanted outcome is a name that says what the object is, so the handler is easier to read. Behaviour must not change. This is part of a wider naming cleanup.

`HandleToastMessage` creates a `Toast` and sets `Animation` and `Autohide` to "true" and `Delay` to 5000. It sets `Type` from `ConvertToBootstrapType(message.Type)` and `Message` from the incoming message, then adds the toast to `Toasts`. After a one-millisecond delay it calls `StateHasChanged` and then `JS.ToastShow` with the toast's `Id`. The only problem is the local name `cmp`, which hides that this is a toast model and not a rendered component. I'm renaming it to `toast`. The name is local to the method, so nothing outside depends on it, and it doesn't clash with the `Toasts` collection or the `Toast` type.

I'm not restructuring the method. Turning the setters into an object initializer, or reconsidering the `async void` and the delay, would mix behaviour questions into a pure rename. The same cleanup renames vague locals elsewhere, so this keeps the style consistent. No test is needed beyond confirming the project builds and toasts still appear.